The order form in allegro_api.Formatki no longer compiles against the current shared libraries, and it has to again.

Credential decryption is now meant to use the library's default DES key rather than a key passed at each call site. The UniversalControl members it uses now sit on a type instead of a namespace. The document import's Make call has a different parameter contract.

The wanted outcome is a form that builds and behaves as before. Document import should still produce its order message, and the ERP ConnectionInfo should still be filled with correctly decrypted app and database credentials.

Right now the form imports emoToolKit.Parcel.Formatki.UniversalControl as a namespace. It calls importDokumentu.Make(zDok, dbsb, dane, ref dane3). It decrypts AppPassword, AppUserName, Password and UserName by passing an explicit key string to CryptoDES.Decrypt. All three of these no longer match the libraries the project builds against. The sibling forms in allegro_api.Formatki.Allegro are getting the same treatment: their Decrypt calls drop the key argument, and a comment there says the credentials are encrypted with the default DES key. So I switch this file's four Decrypt calls to the single-argument form. That keeps every form decrypting the same way, instead of one form carrying its own key literal.

UniversalControl is now a type, so I bring its members in with a static using. Once I also import allegro_api.Formatki.Allegro, OrderViewModel probably becomes ambiguous. The other Allegro form resolves this with an alias to UniversalControl.OrderViewModel, so I do the same here rather than qualifying every use.

For Make, I change ref to out. Make is now responsible for assigning dane3, whatever its return value. I still need to check whether anything before the call sets dane3 with an intent that matters. Once the argument is out, that earlier value is ignored. I also need to check that code in the success branch building MakeOrderMsg only reads what Make produced.

The Przekazano flag and the other ConnectionInfo fields stay as they are. A test should confirm that the ConnectionInfo built here holds the same plaintext credentials as before, given values encrypted with the default key. It should also confirm that a successful import still reaches the MakeOrderMsg path with dane3 populated.